The shared ZENDENEX API library has been reorganised, and this list control still uses the old layout. It creates its own XML-loader and URL-builder objects, uses the old request class location, and calls the old UI helper both for error and loading text and for page navigation. The other list controls are being moved over in the same way. This one needs the same treatment so the project builds against the new library. Loading, paging, retry prompts and action navigation must behave exactly as they do now. Navigation should also pass along the page the user came from.

Right now the control holds four helper objects: a ZENDENEX.API.API for requests, a LoadXML instance for parsing, a URLList instance for building request URLs, and an IsolatedStorage instance. Apart from the server's status text, every piece of user-facing text goes through UIControlShow.ReturnErrorInfo with a code. That includes the initial loading text, the retry prompts, the "more" button caption and the failure messages. When an action is neither a page reload nor a server action, the control calls UIControlShow.PageNavigate(action, mainFrame). It does the same for each action item that comes back in ActionResult.

The library now puts the request class under ZENDENEX.API.http and the data objects under ZENDENEX.API.objects. The sibling controls call LoadXML.ReturnList and URLList.ListURL on the type itself, so those helpers are probably static now and no longer need an instance. Error text now comes from a Message type with the same ReturnErrorInfo codes. Navigation lives in PageNavigation.PageNavigate, which takes the current PhoneApplicationPage, the action, and a "page from" value. None of the old references here will resolve.

I'll follow the pattern already used in the other list controls rather than invent something local. First, I add using directives for the http and objects namespaces. Then I change the api field and both APIDelegate constructions to the fully qualified ZENDENEX.API.http.API. I drop the loadXML and urlList fields and call LoadXML and URLList statically. Every UIControlShow.ReturnErrorInfo call becomes Message.ReturnErrorInfo with the same code, so the -3, -4, 0, 1, 2 and 3 texts still appear in the same places. I could write a thin local wrapper that keeps the old names, but that would hide the new structure in just one control and make it differ from its siblings. Two of the other files add an alias for IsolatedStorage to avoid ambiguity. Here the field is already written as ZENDENEX.API.IsolatedStorage, so I don't expect a clash, but I'll confirm it compiles.

For navigation, I pass this.mainFrame.Content as PhoneApplicationPage and ((ListGrid)Parent).PageFrom. That has edge cases. The cast assumes this control is always hosted directly inside a ListGrid, and it will throw if it isn't. I need to check every place it's placed, including any designer use. The "as" cast yields null if the frame's content isn't a phone page, so PageNavigate probably has to tolerate that. ActionResult assigns mainFrame from RootVisual before navigating, but in the switch's default branch I should confirm mainFrame has already been set by that point.

The request flow stays the same. The single api object is still shared, and its delegate is still reassigned to BindContentList or ActionResult right before each send. So the rule that the last-assigned handler gets the next response is unchanged. The list URL still carries ActionID, SourceID, ZID, the integer picture width, ActionParam with UIControl appended, and currentPage. The action-result URL still takes ZID, ActionID, SourceID and ActionParam. Other controls that aren't visible here probably need the same migration before the project builds.

A test should pin down a few things. The URLs built for a first load, a "more" load and an action result must match the old output for the same inputs. Each failure path, whether unparsable XML, an empty response or a non-success status, must show the same message code and retry behaviour. Navigation must receive the hosting ListGrid's PageFrom value and the current page. It would also help to cover a control that isn't hosted in a ListGrid, so the cast failure is surfaced deliberately rather than by surprise.